The view model base registers undo and redo as two separate nested command classes that are near copies. They differ only in which routed command they bind, which availability flag they check on the action service, and which service method they call. The "find the enclosing topic presenter" walk up the visual tree is also repeated in the drag-drop code and the mouse handler. The duplication should be folded away, with undo and redo behaving exactly as they do now.

Today InitializeCommands adds an UndoCommand and a RedoCommand. Each is a sealed CommandModel that passes its ApplicationCommands entry to the base. In OnCanExecute each reports that ActionService is non-null and that CanUndo or CanRedo is true. OnExecute calls Undo or Redo. Apart from those three points the classes are identical, so any later change to the guard has to be made twice and the two can drift apart.

I'll replace them with one private nested command. It takes the RoutedCommand and a boolean saying whether it is the undo direction, stores the boolean in a readonly field, and branches on it in both overrides. InitializeCommands then builds two instances, Undo with true and Redo with false. A subclass per direction would keep the duplication, which is the point of removing it. Passing delegates would hide the fact that exactly two cases exist and read worse here than a flag. The null check on ActionService stays in OnCanExecute. OnExecute still calls the service without a check, relying on CanExecute gating it.

In the same pass I'm moving the presenter lookup into a static helper on TopicContentPresenter and pointing the drag source and the mouse-down handler at it. One caveat: the mouse-down walk currently stops when it reaches the control itself. The shared helper climbs until it finds a presenter or runs out of parents. Probably that makes no difference for clicks, but it is worth checking. A test should confirm that Undo's CanExecute follows CanUndo and Redo's follows CanRedo, that both are false with no action service, and that each executes the matching service call.